Project descriptions lose text when one paragraph is followed directly by a plain, attribute-free paragraph. For example, "with island" disappears from a kitchen description. Every paragraph's text should survive, one per line, whether or not the opening tag has attributes.

In TemplateMappingVisitor, newParagraphRegex is `</p>\s*<p.+?>`. The `.+?` demands at least one character after `<p`. For a bare `<p>`, that character is the `>` itself. The match then runs on to the next `>`, which is usually the closing `</p>` of that same paragraph. So "New kitchen</p><p>with island</p><p class=...>" becomes "New kitchen\n" plus the rest, and "with island" is gone. The existing test only has `<p class="x">`, which is why it never showed up. I'm switching to `<p[^>]*>`, so the match can never cross a `>`. Attributes are optional and the match stops at the tag's own end. That reads more plainly than a lazy `.*?`, which would also stop at the tag's first `>`.

The doc comment describes the old "at least one more character" behaviour, and the worked example in the cleaning comment only covers an attributed tag, so they need updating. In MainPageTests, I'm adding a bare middle paragraph to the J-11 description and expecting "New kitchen\nwith island\nand\npantry". That pins both the attribute-free and the attributed boundary, along with the &nbsp; split.